The list of log facilities currently fills up with one entry per full event name, for example "Test:Entry" or "Bridge : Status". It should only contain the facility, meaning the text before the colon with surrounding spaces removed. That keeps the list short and usable for filtering. Both log sinks should behave the same way.

Right now `Log` adds `eventId.Name` unchanged to `_facilities` whenever the name is non-empty. Because event names have the form "Facility:Detail", every distinct detail turns into its own facility key. Since `LogEntry` already exposes a `Facility` of "Test" for "Test:Entry", the dictionary disagrees with the entries. My fix is to split the name on ':', take the first part, and trim it, so "Bridge : Status" becomes "Bridge". A name that has no colon passes through as-is apart from trimming. The `IsNullOrEmpty` guard stays in place. I'm also updating the comment on `_facilities` to describe the new key.

The service's `LogSink` has an identical `TryAdd` call, so it gets the same one-line change to keep the two consistent. The test should check that "Test" is present and "Test:Entry" is absent. It should also log "Bridge : Status" through the service sink and check that "Bridge" is present and the spaced full name is absent, which confirms the trim.